When the game is reset from the settings menu, the player's full-speed (battle speed) preference is lost. Other preferences such as music, SFX, Google Play and the initialize flag survive the reset. The full-speed choice should persist the same way, so players don't have to set it again after every reset.

The reset path in csData gathers the values that must survive, wipes the stored data, then writes those values back. It restores INITIALIZE, GOOGLE_PLAY, SFX, SFX_VOL, MUSIC and others, but not FULL_SPEED. So the speed setting falls back to whatever the default is. The simplest fix is to capture the value before the wipe, in the same way the others are captured, and restore it with the rest using Set(csWords.FULL_SPEED, fullSpeed). A separate mechanism would not fit how the other preferences are already handled. I still need to check that the value is read as an int before the wipe, not as a bool, because the setting may hold more than two states.

The existing reset test in StartUpTests already sets STARTING_POINT before clicking Reset and asserts that the preserved settings survive. I will extend it to set FULL_SPEED to 2 beforehand and assert that GetInt(FULL_SPEED) is still 2 afterwards. Using 2 rather than 1 catches any bool-style truncation.